On the entity classes, such as GPCamion, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. Callers should get an answer instead. An entity with no accepted snapshot should count as changed, so that new or unaccepted entities are treated as dirty.

Right now IsPropertyChanged(GPCamionColumn) and HasDataChanged compare entityData field by field against _originalData. That snapshot is only set by AcceptChanges, so on an entity that has never been accepted it is null and the first comparison throws. The comments even say so: "Throws when AcceptChanges has never run". The useful meaning is that an entity with no baseline has unsaved data, so both methods should return true early when _originalData is null. I prefer that to having AcceptChanges run in the constructor. That would make a fresh entity look clean, and code that decides whether to save probably relies on dirty state. Returning false would be wrong for the same reason.

One guard at the top of each method covers every column case, including the default path. The comments that describe the throw need rewording. TipoActivo, Regiones, GPTipoDosificador, SGAReglasAlmacen, EmpleadoNodo, PropiedadReceta and the other entities have the same pattern and get the same guard, so the behaviour stays uniform. A test should build an entity without calling AcceptChanges and check that both methods return true for any column. It should also check that after AcceptChanges they return false until a field is edited.